The map legend's zoom and move hints stay blank when a player has the zoom setting off. They only fill in once the setting is switched on. The legend should show the correct hints the first time the map opens, whatever the setting's value.

OnActivateMap compares the player's zoom value in _mapZoom.val[_playerID] with _lastMapZoom, and relabels only when they differ. _lastMapZoom is a plain bool, so it starts out false. A player whose setting is false (the default, going by the tests' expectations) never passes the check. The hints are never set, and _zoomCtrls and _moveCtrls keep whatever text they started with. The tests hid this by forcing the zoom setting to true before opening the map.

I'll make _lastMapZoom a nullable bool. Null then means "never labelled", so the first run always differs and writes the labels, while later runs still skip when nothing changed. The branch has to become an explicit == true, which keeps false on the else path. The null and player guards stay as they are. I'll drop the forced setting from the map-legend and player-control tests, and assert the default labelling: "Zoom [Fire1] [Fire2]" and "Move [MoveZ]".